The popup window still refers to the presence providers by their old names, MSNMessenger and OCS2005, while the rest of the project uses MSN and LCS (the communication window, for example). Because of this mismatch the popup window no longer builds against the shared presence provider enumeration. I want the popup window to use the same provider names as the rest of the code. It should keep behaving exactly as it does today: show MSN and Office Communicator presence for the selected contact, keep that presence current, and re-match the contact after a messenger entry is removed.

The popup window follows two messenger contacts for the resolved contact, msnMessengerContact and lcsMessengerContact. When the resolved contact gets a selected contact, it fills both by calling msnService.MatchMessengerContact once per provider. When a contact is added or changes, it looks at args.contact.PresenceProvider, sets or updates the matching field, and refreshes that provider's icon through UpdateMsnPresenceIcon or UpdateLcsPresenceIcon. When a contact is removed, a switch on the same property checks whether the removed LoginName belongs to the tracked contact. If it does, the contact is matched again, because another messenger entry for the same person may still exist, and bRemoved is set. All of these branches compare against PresenceProvider.MSNMessenger and PresenceProvider.OCS2005.

The other code now compares against PresenceProvider.MSN and PresenceProvider.LCS. The communication window, for instance, used Msn and Lcs and is moving to those same spellings. So the enumeration probably now defines only MSN and LCS, and this file's references no longer resolve. I could keep the old names alive by adding alias members to the enumeration. But aliases with equal values would make the removal switch risky, since two case labels with the same constant do not compile if anyone ever mixes them. They would also leave two spellings for the same provider across the project. Renaming every use here to MSN and LCS keeps one name per provider and changes no values or logic.

The change is purely mechanical. No condition or branch changes, and the choice between the MSN and LCS paths stays the same. The point to watch is that each site keeps its pairing. MSN must go with msnMessengerContact and the MSN icon, and LCS must go with lcsMessengerContact and the LCS icon. That includes the re-match calls inside the removal handler, which are easy to swap by mistake. Other files that still use the old names will need the same treatment, and I need to search the whole project for any remaining references.

A test should raise a presence event for an MSN contact and check that only the MSN field and icon change, then do the same for an LCS contact. It should also remove a tracked contact of each provider and check that the field is re-matched for the right provider and that bRemoved is set.